The Switcher's alternate hotkeys are broken. Slots 1 through 6 can each be switched with the number keys, but the only letter shortcut is Q, and pressing Q acts like pressing 1: it switches the first object no matter which slot the user means. Each of the six slots should have its own letter shortcut, so that W switches the second object, and so on up to O for the sixth. This matters for players who cannot reach the number row easily, or who would rather not.

Right now the Switcher's Update path checks KeyCode.Alpha1 through Alpha6 in an else-if chain. Each branch calls ChangeSprite on the SwitchHandler of the matching entry in objs. Every branch also accepts Input.GetKeyDown(Hotkeys.hotkeys.alt1). The branches are checked in order and the first is the alt1 one, so Q always triggers slot 1 and the later branches never get the chance to use it. This looks like a copy-paste slip, made worse by the fact that Hotkeys only defines alt1.

The fix is to give Hotkeys fields alt2 through alt6, next to alt1, with the defaults W, E, T, I and O. Then each branch reads its own field. I keep these as named fields on the Hotkeys instance rather than hard-coding KeyCodes in Switcher. That matches how alt1, undo, redo and zoomIn are already handled, and it keeps the keys configurable in one place.

Some edge cases are worth a check. The defaults skip R because redo already uses it, and skip U because undo uses it. Other bindings elsewhere in Hotkeys should probably still be checked for overlaps with T, I and O. The else-if ordering stays the same, so only one slot reacts per frame. The try/catch around each call still quietly ignores a slot index beyond the length of objs.

The existing test presses key 3 and sees Soil Block 2. It should then press w and assert that the sprite goes back to Soil Block 1. That pins down that the second slot's letter now reaches objs[1] instead of doing nothing or hitting slot 1.